The enemy-bullet homing code in Bullet is hard to follow. It copies the bullet speed into a throwaway local, then overwrites a variable named `distance` with a speed-over-distance ratio. Readers misread what is being compared and multiplied. Clean it up without changing how bullets move.

Right now the enemy branch measures the gap to `PlaneController.position`. It copies `enemyBulletSpeed` into `initialSpeed` and computes `scale = initialSpeed / distance`. Then it assigns `scale` back into `distance`, so every later use of "distance" is really the fraction of the gap covered per second. The step along `difference` and the `< 0.3f` check (second step, otherwise set speed to 75) all read that reused variable. The arithmetic is fine; the naming is the problem.

I'll drop `initialSpeed`, divide `enemyBulletSpeed` directly, stop reassigning `distance`, and use `scale` in both the move and the threshold test. That keeps the numbers identical, including the speed of 75 for later frames and the zero-distance case, which the shown lines do not guard either way. A test should confirm that positions per frame and the speed change are unchanged for a few distances and deltaTimes.